The client hands work to its background sender as bare integers: 136 to kill a named process and -1 to shut the worker down. Nothing explains these numbers, and they can drift from what the worker expects. The codes should be named so callers and the worker share one definition.

Right now the openvpn, v2ray and ssh kill helpers each call m_service.sender.SetTask(136, ...) with the process name. The disconnect path clears the device routes, queues SetTask(-1, null), and then waits in waitWorker. The worker loop returns when cmd == -1. The only link between sender and receiver is that the same literal appears in both places, and a comment has to say what -1 means.

I'll use the CmdList.cmds enum. delProc replaces 136 and shutDown replaces -1, each cast to int because SetTask and the worker's cmd still work with int. Values stay the same, so nothing else needs to change for behaviour. The worker's -1 check has to move to (int)CmdList.cmds.shutDown at the same time, and any other callers of 136 or -1 probably need a look too. A test should check that the enum values are still 136 and -1. It should also check that the disconnect still clears routes before queuing shutdown and that the worker thread exits.